When the server answers the api-param request with an error, the waiting coroutine never ends, because the loaded flag is set only on a successful reply. Callers hang forever. The wait should end on any reply. After an error the last good result should stay in place, so callers read the previous parameters instead of stalling.

Right now _onApiParamGet deserializes the reply and checks err_msg. Only when err_msg is null or empty does it store res_api_param_get and set isApiParamGetLoaded. The request clears that flag before sending, and the waiting coroutine polls it. So an error reply leaves the flag false and the waiter spins without end. I want to keep the store conditional, so a bad reply never overwrites good data, and move the flag assignment out of the if so that any reply sets it. I choose this over storing the error reply because callers would then read an empty or broken result. The class summary and the method summary need rewording to match. The summary's point about one shared flag being reset by a second caller still holds.

The friend, inbox and bonus callbacks follow the same pattern and are probably being changed the same way. A test should first run a successful request with params 14, 5000, 3. It should then force err_code 9100 and run another request. After that, the flag should be true and res_api_param_get.param should still equal "14|5000|3".